The recursive-descent parser, enabled with SyntaxTreeOptions.UsingRecDescentParser, does not yet build the same trees as the ANTLR parser. Variable sections fail to get modifiers unless CONSTANT, RETAIN and PERSISTENT all appear together. Several elementary types are stored in the wrong slot of the type syntax node, and two token kinds are parsed but then dropped, so no string-declaration node is produced. Declarations parsed with this option should give the same node kinds as the default ANTLR path, so the two parsers can be compared and the new one trusted.

The section-modifier routine reads three optional keywords, token types 111, 97 and 98, into tokenConstant, tokenRetain and tokenPersistent. It returns null as soon as any one of them is missing, so CONSTANT alone, RETAIN alone, or any partial combination produces no SectionModifierSyntax at all. A modifier is present whenever any of the three keywords is there. So I read all three unconditionally and return null only when none matched. SectionModifierSyntax's constructor already takes each token separately, so passing null for the missing ones should fit. I still need to check that nothing downstream assumes all three tokens are non-null.

In the type switch, several cases write into the wrong local. Cases 55, 69, 70 and 71 all assign tokenType, which is the same field case 58 uses. The node therefore ends up looking like one generic type instead of carrying the specific slot. I route 55 to tokenTypeReserved, 69 to name, 70 to tokenTypeChar and 71 to tokenTypeWchar. Those locals already exist in this method, so this only fixes where the token lands. The constructor that receives them does not change.

Cases 72 and 73 are worse: they convert the token and throw the result away. Those declarations belong in a StringDeclarationSyntax, not in the general type node, so I return early from the switch with one. The two cases share a body. The token goes into the first token argument for 72 and the second for 73, and pragmas, brackets and length expression are null. Because I leave the switch with a return instead of break, I have to consume the current token myself first. I should confirm that the shared path after the switch is where the other cases get consumed, so this branch does not consume twice or miss it. The null pragma list also deserves a check against what ANTLR produces.

This fits into wider alignment work in the body parser and the ParseInternal plumbing. An empty statement list becomes null. The FOR node keeps the BY token only when there is a BY expression. Member access, call and array postfixes leave the binary-operator loop, and ** stops being marked the way it is now. ParseExpression gets routed to the recursive-descent expression entry point when the option is set. None of that touches this file, but it all serves the same goal of tree parity.

The test should parse one program with both parsers and run STParser.CompareTrees on the two roots. The program should cover VAR sections, IF/ELSIF/ELSE, FOR with BY, CASE with ranges, calls with formal parameters, and array and member access. The ANTLR result should have no diagnostics. A separate assertion on a single expression should check that it parses as an IOrExpressionSyntax through the recursive-descent path. Extending the sample with a lone RETAIN section and the string-type declarations would pin down the two fixes in this file directly.